Restarting the service fails whenever it is paused, already stopping, or in any state other than running or stopped, because Start is then called on a service that is not stopped and throws. The restart should bring the service up reliably from whichever state it is in.

Right now the restart only calls Stop when scontroller.Status is Running, and only then does it wait for Stopped. From Paused, StopPending or any other non-stopped state it goes straight to Start. Start throws unless the service is stopped, so those states make the restart fail. I'll flip the condition so that anything other than Stopped goes through the stop-and-wait path. Inside that path I skip calling Stop when the status is already StopPending and just wait for Stopped. Stopping an already-stopping service would be pointless and may well throw.

The same pattern sits in the retry loop around srvCtrl, and it needs the identical fix. The unbounded WaitForStatus stays as it is, so a service that never reaches Stopped still blocks this thread. A test should cover starting from Paused and from StopPending, with Start succeeding in both cases.